After a failed login attempt, such as a wrong password for a real user, a second attempt with a username that does not exist shows the wrong message or extra messages. It should show only the "does not exist" error. Stale state from the previous attempt must not carry over.

The login form keeps the resolved user in objLoginUserProperty. OK_Click starts the background worker without resetting that field. So when a try with "deskuser" and a wrong password fills it, a following try with "nobody" probably still sees the old user object. The "does not exist" path is then skipped or mixed with the password check. The fix is to clear objLoginUserProperty at the top of OK_Click, before the worker runs, so every click starts clean. That is simpler than hunting down each branch in the worker that reads the field and resetting it there.

For the test, I reuse the existing theory. The "nobody" case gets a new change value, "after wrong password". With that value, the test first logs in as deskuser with the password "wrong", checks that the "is wrong" message appears, and clears Shown. Then it runs the normal "nobody" login. It must pin down that exactly one message appears, and that it is the LF001 text.